The character-set handling in the terminal I/O class uses bare integers everywhere. The constructors call SetCharset with 0 or 1, and the switch in SetCharset dispatches on 0, 99, 2, 3, 4, 5, 6 and 1. The only hint of what each number means is a trailing comment, and sometimes not even that. This makes the code hard to read and easy to get wrong when other parts of the program pick a charset. I want this code to use the existing named charset values so its intent is clear. Behaviour and the stored charset numbers must not change.

SetCharset currently fills outTab and inTab according to an integer charset code. The case labels map as follows: 0 and 99 go to the Swedish 7-bit tables, 2 to IBM PC, 3 to Macintosh, 4 to IBM PC that also accepts 7-bit and Mac input, 5 to ISO 8859-1 that also accepts 7-bit, IBM PC and Mac input, and 6 to Danish/Norwegian letters read as Swedish. Case 1, together with default, means plain ISO 8859-1 with no translation. Unless setOnly is true, each branch also writes the same literal back into this.charset. The console-style constructor starts in mode 0, and the telnet constructor starts in mode 1.

Nothing is functionally broken. The problem is that the literals are scattered and duplicated, once in the case label and again in the assignment. A reader has to trust the comments to decode them. I believe the Constants class already defines named charset values. They are probably also used by whatever code stores or selects a user's charset, so this file should use the same names. Then the meaning sits in one place.

I'll swap the literals for those names one for one. That means CHARSET_GENERIC for 0, CHARSET_DETECT for 99, CHARSET_ISO_8859_1 for 1, CHARSET_CP437 for 2, CHARSET_MAC for 3, CHARSET_GENERIC_CP437 for 4, CHARSET_GENERIC_ISO_8859_1 for 5 and CHARSET_NORWEIGAN_ISO_8859_1 for 6. The spelling of that last name is odd, but I have to use it exactly as it already exists. The alternative would be a local enum or private constants inside this class. That would create a second, competing source of truth, which is the very thing I want to avoid.

There are two details to check. First, switch case labels in C# need compile-time constants. The Constants members must therefore be const, not static readonly, or this will not compile, and I need to confirm that. Second, their values must equal the literals they replace. Anything persisted or compared elsewhere uses the numeric value of this.charset, so a mismatch would quietly change which tables a user gets.

One asymmetry must survive. The detect value shares the 7-bit branch but stores CHARSET_GENERIC, not CHARSET_DETECT, exactly as the current code stores 0 after matching 99. The default branch also still has to store CHARSET_ISO_8859_1 for unknown codes. The Danish/Norwegian branch only adds four inTab entries on top of whatever tables are already set. I'm not touching that.

A test should call SetCharset with each named value, with setOnly both false and true. It should check that the resulting outTab and inTab entries, and the stored charset, are identical to what the old literals produced. It should confirm that the detect value leaves charset at the generic value, and that an out-of-range code falls through to ISO 8859-1. It should also check that the two constructors still start in the generic and ISO 8859-1 modes respectively.